The wrapper methods in the ComBridge class use local names that misdescribe what they hold. In AS_ApplyUpdates and AS_GetRecords, the value returned by the service call sits in a variable named as if it were the OwnerData argument, even though OwnerData is a separate ref parameter. In AS_DataRequest, the array built from the Data argument is named after Params, a parameter that method does not have. These names make the null and retry paths hard to read and easy to misedit. I want clearer local names and identical behaviour for COM callers.

Each wrapper in this class calls the matching method on `com` inside a try block. On a `CommunicationException` or a `TimeoutException` it calls `InicializaServer()` and repeats the same call. AS_ApplyUpdates stores the result in a local called `return_OwnerData` and returns `DBNull.Value` when the result is null, so the COM caller gets a Null variant instead of Empty. AS_GetRecords stores its result in a local with the same name, sets `Params` to "" and returns it. AS_DataRequest turns `Data` into an `Object[]` called `ParamsActual`. When `Data` is `DBNull`, that array has one element holding an empty string.

The trouble is naming. Both methods also take `ref OwnerData`, so that argument's value can change across the call. So `return_OwnerData` reads as "the OwnerData that came back", which is wrong: the variable holds the method's return value. In AS_GetRecords, `ParamsActual` is a correct name because it is built from `Params`. Reusing the same name in AS_DataRequest for something built from `Data` suggests a link that isn't there. The confusion is worst in the catch blocks, because each repeats the logic of its try block. Someone reading one copy can easily assume the name reflects what it holds.

I'll rename the return-value local to something that plainly means "the response", and the array in AS_DataRequest to a name derived from `Data`. I'll also fold each separate declaration and assignment into one initialised declaration, since nothing sits between them. `ParamsActual` in AS_GetRecords stays as it is, because there the name is accurate.

The repeated try, retry and catch structure suggests pulling the retry into a shared helper. I'm not doing that here. The out and ref parameters (`ErrorCount`, `RecsOut`, `OwnerData`, `ParamsActual`) make a delegate-based helper awkward. A renaming change should also be reviewable at a glance as behaviour-neutral.

Behaviour has to stay exactly the same. That covers the null-to-`DBNull.Value` mapping in all three AS_ApplyUpdates paths, including its stray extra semicolon, which I'm leaving alone. It covers `Params` being reset to "" after every normal AS_GetRecords return, on the first attempt and on the retry. It covers AS_DataRequest casting a non-`DBNull` `Data` straight to `Object[]`, and building the one-element array otherwise. The same array instance must still go to both the first call and the retry. The ref and out arguments must be passed unchanged, so values written by a failed first attempt are still what the retry starts from. The `FaultException` and general `Exception` handlers don't touch these locals and don't change. All the renamed names are method-local, so no public signature, COM-visible member or other file needs to change. A project-wide search for the old names is still worth doing as a sanity check.

If tests exist or get written for this class, they should pin down the contracts the renaming must not break. A null service result from AS_ApplyUpdates should reach the caller as `DBNull.Value`, both directly and after a simulated communication failure followed by a retry. After AS_GetRecords returns, `Params` should be "", whatever the service wrote into the array it received. AS_DataRequest called with `DBNull` should hand the service a one-element array containing "". With an `Object[]`, it should pass that same array through unchanged.